When building data is loaded with the server list, every building's exp is lost. The server's list does not carry exp, so after the clear and rebuild, the exp saved on the device is gone. Each building should keep its locally saved exp after the server load.

Right now the load reads the local data into m_ltBuildData. When _isClear is true, it clears that list and rebuilds it from the server array, with the asset defaults filling in behind. The server's list holds no exp. So whatever exp the device had saved is thrown away and the buildings end up with the fresh or default value. Exp that is earned elsewhere through SetBuildExp, such as the knight-action sumExp, probably disappears on the next load.

My fix is to copy m_ltBuildData into a separate list before the clear. Once the server and asset entries are in place, I go through that copy and, for each code that FindCode still resolves, put the local m_exp back. I only carry over exp, so level and everything else still come from the server. A local entry whose code no longer exists is skipped because FindCode returns null. If the local load failed or was skipped, the copy is probably empty and nothing is restored.

A test should start with local exp on a building, run the load with the clear, and check that the exp is unchanged while the level follows the server.